Starting a second run shows duplicate accessories in the shop catalog. Each catalog rebuild adds the same accessories again, so they pile up across run starts. Every rebuild should leave each accessory listed exactly once, whatever number of runs have been started.

BuildCatalog resets _catalog with Clear() before it loops over inventoryItemManifest.items. It never resets _accessoryItems, a field-initialized list that lives as long as the instance. The comment on that field says so outright: each BuildCatalog call appends to it again, so a second run start adds the same accessories once more. The bug is the difference in lifetime between the two collections that get rebuilt together. The fix is to clear _accessoryItems next to _catalog at the top of the rebuild, and to rewrite the field comment so it states the new behavior.

I could have de-duplicated on insert or rebuilt the list only once, but either way the list could drift out of step with the catalog, for example after a filter or character change. Clearing both at the same point keeps them consistent. _purchaseCounter is separate state. It probably needs to persist, so I am not touching it here. A test should call BuildCatalog twice and check that each accessory appears in _accessoryItems exactly once.